The add and remove accessors for the feature mouse, click and double-click events use lock-free retry loops whose two local variables are named eventHandler and eventHandler2. The names do not say which one is the snapshot being built from and which one is the value the field held. The nearby comments refer to these names too, so the loops are hard to follow and easy to break in review. The sibling event collections should use the same descriptive naming. Subscribing and unsubscribing must behave exactly as they do today.

Each of the four events here has hand-written add and remove accessors over a backing field: featureMouseHandler11, featureMouseHandler12, featureMouseClickHandler6 and featureMouseDoubleClickHandler6. Each accessor reads the field once into eventHandler, then loops. On each pass it copies that into eventHandler2 and builds a new delegate from eventHandler2 with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange with eventHandler2 as the comparand and stores the returned prior value back into eventHandler. It stops when the two locals are the same reference. The logic is sound. The trouble is that nothing in the names tells a reader that one local is "what I expect the field to hold" and the other is "what the field actually held". The explanatory comments are tied to those meaningless names as well, for example the one saying the write happens only if the field "still equals eventHandler2".

I'm going to rename the locals to current and previous in every accessor. previous is the snapshot the new delegate is computed from and the comparand passed to the exchange. current is what the exchange reports the field held. With those names the loop condition reads naturally: keep going while what we found differs from what we expected. I'll also update the comments that name the old variable so they match.

I considered going further. The accessors could become field-like events, which the compiler expands into essentially the same loop. But the backing fields are probably read elsewhere when the events are raised, and that would have to be checked and reworked. That is more than this cleanup needs. I could also switch the loop test to object.ReferenceEquals, as one sibling file already does. But the existing (object) casts already compare references, and a related comment elsewhere explains why the delegate == operator must not be used. So I'll keep the casts and change only names. Behaviour, the order of arguments to CompareExchange, and the use of Combine versus Remove all stay identical.

There are no new edge cases, because nothing executes differently. The cases worth keeping in mind are the ones the comments describe. A null value leaves the list unchanged. Remove drops the last occurrence, and writes the same list back when the value isn't subscribed. Removing the only handler leaves the field null. A concurrent add that lands between the read and the swap makes the exchange fail, and the retry builds on the newer list.

The sibling collections get the same treatment so the whole namespace reads alike: the drag-end accessor, the cluster mouse accessors and the clustering reload accessor. Some keep a differently named first local, such as handler, and all but the clustering reload accessor use previous for the comparand. A couple of other files still need a look for leftover temp, obvalue or eventHandler2 names and stale comments.

Because this is a pure rename, the main check is that everything compiles and that existing event tests still pass. A useful test would pin down subscription semantics per event. Adding a handler twice makes it fire twice, and removing it once leaves one call. Removing an unsubscribed handler changes nothing. Removing the last handler results in no invocation. Adding handlers from several threads at once keeps every one of them, so the retry loop still loses no updates.